The program reads A, B and C and prints "(A+ B)*2 - C = result". The result it prints is wrong because it squares the sum instead of doubling it. The computed value should match the formula shown, (A+B)*2 - C, so the output is correct.

At the moment `_poisonous` is computed as `(_sintetic + _hyip) * (_sintetic + _hyip) - _keys`, which squares the sum. The `Console.WriteLine` format string right below it prints "({0}+ {1})*2 - {2} = {3}", so the label and the value disagree. The comment repeats the wrong arithmetic: it works A=1, B=2, C=4 through to (1+2)*(1+2)-4 = 5. I want the expression to multiply the sum by 2 so it matches the printed formula. I would rather fix the arithmetic than change the label, because the label states the intended formula and is what the user sees.

The comment needs the same fix. It should give (1+2)*2-4 = 2 as its example, and it should keep the note that the sum and product run unchecked and can wrap. Inputs are still parsed with `Int32.Parse`, so non-numeric input still throws, and I am leaving that alone. A test should feed 1, 2, 4 and expect 2 in the output. A second case with a negative C would confirm the subtraction.